Calling SetLayer, SetDepth, SetOpacity or SetColor on this object before its line array exists throws a null reference exception. The value passed in should still be stored, so the object takes the right layer, depth, opacity and colour later, and the call should never crash when there are no lines yet.

Each of the four setters first writes the new value into its field (layer, depth, opacity, color). It then loops over lines, and the loop condition reads lines.Length. When lines has not been built yet it is null, so that read throws. The field has already been set by then, so the stored value survives, but the caller gets an exception. The loop bounds come from EW.A calls whose values are unclear. I leave those as they are.

The smallest fix is to add lines != null to each loop condition, ahead of the Length check, so the loop simply doesn't run on a null array. I prefer this to an early return because the field assignment before the loop must still happen. Whatever code builds lines later probably reads these fields, but I still need to check that. A test should call each setter while lines is null, expect no exception and the field updated, and then confirm that lines that do exist still receive the value.